In the scheduling panel, the "every N days" spinner next to the interval dropdown will not go below 1, so a user cannot enter 0 days. Zero should be accepted so that schedules which need no day offset, or which use another unit, can be set up and loaded without being forced up to 1.

The nudOtherDays NumericUpDown sits beside cbInterval and has Minimum = 1 and Maximum = 99999 / StepsPerDay. Because a NumericUpDown clamps typed values to its range and throws on programmatically assigned values outside it, a stored day count of 0 fails when it is loaded into the control. The user also cannot pick 0 to mean "no extra days." The fix is to lower Minimum to 0. The maximum derived from StepsPerDay stays as it is. I am choosing this over special-casing 0 in the load/save code because the control's range is what clamps the value, so the range is the place to change.

Next I need to check whether the code that reads nudOtherDays assumes a value of at least 1. Any division by it, or any product of days × StepsPerDay that later acts as a period, could now divide by zero or produce a zero-length interval. That logic may need its own guard. A test should confirm that setting Value to 0 no longer throws and stays at 0, and that the maximum remains 99999 / StepsPerDay.